When a WAV file stores 32-bit IEEE float samples (AudioFormat 3), the LTC reader treats every sample as signed PCM and never looks at the format, so it gets garbage sample values and fails to decode the timecode. Float WAV files need to decode as well as integer PCM ones do.

The read loop pulls one sample at a time from the first channel into a buffer of BitsPerSample / 8 bytes. It always passes that buffer to ConvertToFloat, and the comment says outright that AudioFormat is not checked. For a 32-bit float file, the four bytes are an IEEE single, but they get read as a signed integer and scaled. The values that come out are meaningless, so the decoder never sees the real waveform. The header already exposes AudioFormat, so I can branch on it right at the point of conversion.

When AudioFormat is 3 and BitsPerSample is 32, I'll read the buffer with BitConverter.ToSingle. Every other case still goes through ConvertToFloat. Requiring both conditions keeps a float flag with an odd bit depth out of the float path. Branching inline is simpler than changing ConvertToFloat's signature, which would need the format passed in. BitConverter follows the host's byte order, and WAV data is little-endian, which is probably fine on the usual targets. The comment should be updated too. A test should feed a float WAV with LTC and check that it decodes to the expected timecodes, and also check that 16-bit PCM files still decode the same as before.